The workspace type given to a new document depends on whether it is Word or HTML, but those values do not line up with the member and group document workspace types that the rest of the client checks for. Word and HTML documents should land in the member and group document workspaces.

Today, when the selected document type is Word, the view model sets ActiveDocument.WorkspaceTypeId to WorkspaceTypeEnum.WordDocument. For HTML it uses HtmlDocument. Across the client, WorkspaceTypeEnum members are being renamed to match this application's member and group domain. The field list view will treat MemberDocuments and GroupDocuments as documents and send every other type down the email path. The start-token switch will map those same two types and return Unknown for anything else. If this assignment keeps the old names, a Word or HTML document probably ends up with a workspace type those switches do not recognise. It would then fall through to email handling or to the Unknown token, which InitializeStart rejects.

I will map Word to MemberDocuments and HTML to GroupDocuments, so the editors receive the types they expect. I am not adding a separate lookup. The switch has no default branch, so any other document type leaves WorkspaceTypeId as it was. That behaviour stays unchanged.

Callers that read WorkspaceTypeId as an integer still need a look to confirm the stored values agree. A test should pin down that a Word document gets MemberDocuments and an HTML document gets GroupDocuments. It should also check that the field list then opens with the document help page instead of the email path.